The Revit application file, like many others in the solution, carries `using` directives for namespaces it never references, such as logging, sessions, view models, views and helpers. They add noise, hide real dependencies and warn on every build. Unused imports should go without changing behavior.

The application class in Soap.Revit.Applications imports Soap.Log, Soap.Loggers, Soap.Managers, Soap.Sessions, the Soap.ViewModels namespaces, Soap.Views and Soap.Helpers. Nothing in this file appears to use any type from them. Stale imports like these probably pile up as code moves between namespaces, and they make the file look coupled to UI layers it doesn't touch. The imports that are actually used stay as they are: DuplicateInterceptor, Mapping, Models, SessionCaching, Utils, and the aliases Application and Color. I'm doing the same cleanup across other files in one sweep.

The risk is extension methods or types that resolve only through a removed namespace. Removing a namespace can also change how an ambiguous name binds. In one other file I'm repointing the ProjectSyncState alias to Soap.SyncTrafficManager.Managers, which needs a check. The test is a clean build with no new errors and the add-in loading in Revit as before.